In the TV clip version of the in-plane security measures game, the stewardess's voiced dialogs still play: the greeting, close belts, disable cell phones, no smoking, obey the stewardess and happy flying. The clip should run without any of these stewardess dialogs. This matches how other mini-games are being trimmed of scripted voice lines, so the clip's flow no longer waits on or mixes with them.

Right now SetDialogsInContainer fills _dialogContainer with six entries keyed by SM_DialogsEnum. GLAD_TO_SEE_YOU maps to SM_TV_StewardeGladToSeeYouDialog. CLOSE_BELTS, DISABLE_CELL_PHONES, NO_SMOKING, OBEY_THE_STEWARDESS and HAPPY_FLYING map to their SM_TV_Stewardess* dialogs. Those five are built with _soundManager, _stewardess and _iconsController. Because this method is the only place the TV clip registers them, the stewardess's lines reach the player. I plan to keep the override but leave its body empty. The base class probably requires it, so deleting the method outright is probably not an option. Removing single entries would leave a half-spoken sequence, which is not what I want.

The risk is whatever later asks _dialogContainer for one of these keys. If the controller or the base class indexes the container directly, an empty container could throw, or a step could stall while waiting for a dialog that never finishes. I still need to check how the TV clip starts its dialogs. A test should run the TV clip through to its end and check two things: no stewardess voice is heard, and the sequence still finishes and moves on.